In the card-buying code, the card data fetched for the reveal is held in a local called pOP. The same name is repeated in every draw branch: the three quality tiers in both purchase paths. The name says nothing about what it holds, so anyone reading or changing the reveal has to look up what it is each time. The card-pack display code has the same problem with single-letter or opaque names. Give these locals descriptive names so the reveal logic reads plainly. Gameplay, gold handling and the reveal itself must stay exactly as they are.

Today every draw branch in Buy_Card works the same way. It picks a card_Ctrl from a quality queue and decides the refund flag Re. It sets Quall from Card_Manger.Instance.Get_Card_Quality. Then it gets a Card_Manger.Card_Mess from Get_Card_enum and stores it in a local named pOP. That local sets ZZ_Card_Image.sprite from its image, and it goes into buying.Start_Buying together with Re and Quall. In the first path each branch then calls Game_Manger.game_Manger.Remove_Gold(100). The name pOP gives no hint that it is the card's message record. Since the pattern is copied across six branches, the poor name is repeated six times.

The fix is to rename the local after its type, card_Mess. That matches the field names people already use for this record, and it makes "sprite comes from the card's info" obvious at a glance. I also thought about pulling the repeated get/sprite/scale/Start_Buying block into a helper, since the code plainly invites that. I am not doing it in this pass. The branches differ in small ways: some call Remove_Gold and some don't, and the last else declares the variable before the refund check. A pure rename is easy to review and carries no behavioural risk. Folding the branches together is a separate job that needs its own care.

There is one scoping detail to get right. In the final else branch the variable is declared uninitialised near the top and assigned only after the Cheak_ISre block. I keep that shape and just rename both the declaration and the later uses. Every other branch declares and assigns in one statement inside its own block, so reusing the name card_Mess in each is legal C#. Each one lives in a separate scope. None of them may clash with an outer local of the same name, and the compiler will tell me if one does. I must also leave alone the comments about Quall needing to be set before the reveal and about the 100 gold being taken after the refund. They describe ordering I am not touching.

Go_CardPack.Go_Cards has the same smell. The card record there is called b, and the position parameter is v3. I rename b to card_Mess so both files use one name for one concept. I rename v3 to screen_pos because it is assigned straight to the RectTransform position. Renaming a parameter does not change positional callers. It would only break a caller that uses a named argument, so I still need to search the project for calls to Go_Cards that pass v3 by name. The text fields Tile, Cards_Name and Card_mess stay as they are. Renaming fields on Card_Mess would ripple into serialized data and other scripts, and that is out of scope.

Nothing else should need to change. Card_Manger's API, the buying component and the save calls keep the same signatures and the same order of calls. A quick search for any leftover pOP identifiers will confirm the rename is complete.

For checking, behaviour must be identical. A test or a play-through should pin down the following. Buying a card of each quality shows the right sprite in ZZ_Card_Image. Start_Buying gets the same card, refund flag and quality. A duplicate still reports the refund and ends with the same net gold change. The card-pack popup still shows at the given position with the right image, title and description.